The customizer achievement is marked unlocked locally and saved even when reporting it to Google Play Games fails. When that happens it is never retried and the player never gets the achievement. The local flag should be set and saved only after a report succeeds, so a failed report can be tried again later.

Right now, once the player is authenticated and both Ship.instance.thrusters and Ship.instance.body are non-default, the code calls Social.ReportProgress with 100.0f. Its callback sets AchievementTracking.instance.customizerUnlocked to true and calls SaveAndLoad.SaveAchievements no matter what the success argument is. The outer check on customizerUnlocked then blocks every later attempt, so a single failed report loses the achievement for good.

The smallest fix is to do the flag-and-save work inside the callback only when success is true. A failure then leaves the flag false, and the next equip with both parts non-default reports again. The comment above the block needs the same wording change. Other achievement reports elsewhere probably use the same pattern and are worth checking. A test should drive the callback with false and confirm the flag stays unset and nothing is saved, then drive it with true and confirm the flag is set and the save happens.